The progress dialog machinery leaks and misbehaves. Forms stay subscribed to the global DevExpress look-and-feel StyleChanged event after they are disposed. A cancel from one run carries into the next. The caller can race ahead before the progress thread is ready. I want repeated progress runs to be clean and independent.

Right now the form subscribes to UserLookAndFeel.Default.StyleChanged with DefaultLookAndFeel_StyleChanged, but Dispose never detaches it. The static default therefore keeps every disposed form reachable and keeps calling into it. The thread procedure has the same problem. It hooks progressForm.MainLookAndFeel_StyleChanged onto threadData.MainLookAndFeel, then after ShowDialog returns it disposes the form without unhooking. I'll remove both handlers symmetrically. In Dispose the unsubscribe goes inside the disposing branch, and in the thread it goes right after ShowDialog and before progressForm.Dispose. The other form class that subscribes the same way needs the matching unsubscribe in its Dispose.

Two more issues sit in the run method. The cancel field is never reset, so a cancelled run makes the next one look cancelled, and I'll clear it alongside CurrentHandle. Also, after ee.Reset() and thread.Start, the caller goes straight on to invoke progressMethod even though the progress form may not exist yet. Waiting on ee there fixes that. It probably relies on the thread signalling ee once the form is up, which I still need to check, or this will hang. Tests should cover a cancel followed by a normal run and a style change after the dialog closes.